Adding transitions to the state machine throws a duplicate-key error whenever state ids go outside 0..99, because different state pairs collide on the same key (1→205 and 3→5, for example). Every distinct pair of states needs its own key, whatever the ids, so larger ids work.

TransitionHash currently returns stateFrom*100+stateTo, so the key only stays unique while both ids are in 0..99. Outside that range different pairs land on the same int: 1→205 and 3→5 both give 305, and the second AddTransition throws as a duplicate. Negative ids would collide too. A wider multiplier only moves the limit. Packing both ids into one int cannot be collision-free for the full int range, and callers probably expect an int key, so I would rather not change the return type.

Instead I keep a Dictionary<long,int> on the machine. The pair is packed losslessly into a long, with stateFrom in the high 32 bits and stateTo cast to uint so its sign does not spill into the high bits. Each new pair gets the next sequential int, and a pair seen again gets its existing key back. Keys are only stable within one instance, which seems fine since they are internal. The same method is probably used for lookups as well, so a query for a pair that was never added would still create an entry. The growth is minor, but I should check the callers. Tests should check that 1→205 and 3→5 both add without throwing, that negative ids work, and that repeated calls with the same pair return the same key.